Several problems in this process form make its grids and pickers unreliable. The ItemFilter setting in the company INI file ("Common" section) does not take effect on the group item lists or the manual item list. When a dg2 row is edited, the row still counts toward its own totals and matches itself on the item-name check. Deleting a row from dg1 or dg2 leaves serial numbers and totals that still include the deleted row, so the required pieces and the metre, rate and amount totals are wrong. All of these should be correct as soon as the user acts.

Each of the ShowList handlers for alstGrpItem1, alstGrpItem2, alstGrpItem4, alstGrpItem5, alstGrpItem6 and alstManual sets its own position, GrpNo and objCmp. The ItemFilter value read from the company INI file goes to alstItem.SearchFlag instead of the list being opened. So the setting never reaches the list the user is looking at. It is a copy-paste slip. The fix is to assign SearchFlag on the list that owns the handler. In alstGrpItem2_ShowList a second line also sets alstItem.SearchFlag. I leave that line in place and only correct the first one. Whether alstItem still needs that assignment from there is something to check separately.

In the dg2 accumulation pass, the loop runs over every data row up to Rows.Count - 1. It sums columns 16, 17 and 18 and flags GotColour = "T" when column 9 matches alstManual.SelText. When the user edits an existing row, that row is still in the grid. Its old values get added, and it matches itself by name. The form already tracks edit state in Flagdg, where "N" probably means a new entry, and the edited row index in introwdg. Skipping the row when Flagdg != "N" and i == introwdg keeps the old values out and stops the self-match. Outside edit mode nothing changes. I still need to confirm that introwdg is always set whenever Flagdg is not "N". A stale index would skip the wrong row.

The delete handlers are the larger issue. dg2_UserDeletingRow and dg1_UserDeletingRow run in the UserDeletingRow event, which fires before the grid removes the row. At that point Rows.Count still includes the doomed row. So the loop renumbers it, adds its values, and writes totals to an index that is not the final row after removal. For dg1 the stale total also goes to txtrequiredPcs. Handling the UserDeletedRow event instead is an option. But keeping the existing hook and posting the same body through BeginInvoke makes it run once the current message finishes, after the row is gone. It also keeps the event wiring in the designer untouched. The body stays the same apart from the wrapper.

Cancellation is an edge case. If another handler sets e.Cancel, the posted work still runs. But it then sees the unchanged grid and just recomputes the same totals, which is harmless. This is better than the current behaviour, which always computes against the pre-delete state. Multiple deletes in quick succession each post their own recompute, and the last one wins with the correct state. The posted code still converts column 2, 16, 17 and 18 values with ToString, so a null cell would throw as it does today. I am not changing that. The doc comments on both handlers need updating to say the work is deferred, because the current comments describe the old timing.

Nothing else in the form should need to change for these fixes. The edit-skip relies on Flagdg and introwdg being set by the existing edit flow, so that flow is worth a read.

A test should cover four behaviours. Opening each group list and the manual list should honour ItemFilter. Editing a dg2 row without changing its item should not report a duplicate colour, and totals should exclude the row's old values. Deleting a middle row in dg2 should renumber the remaining rows from 1, with the totals row holding sums that exclude the deleted row. Deleting a dg1 row should give matching values in the last row's column 2 and txtrequiredPcs, both without the deleted pieces.